When a player submits the withdraw form with the amount field left empty, or with text that isn't a number, the withdraw handler throws a conversion error and the player gets no feedback. Such input should simply be refused with the existing "Minimum Withdrawl Amount is 500 Chips" message, the same as any amount below the minimum.

Today the handler reads `InputFieldAmount.text` into `WithdrawAmount` and calls `Convert.ToDouble(WithdrawAmount)` three times: against `Userscore`, against the 500 minimum, and again before building the request dictionary. `Convert.ToDouble` throws on an empty string or on non-numeric text, so the very first comparison blows up. The popup logic never runs, and the user sees nothing. I'll parse the amount once with `double.TryParse` into a local `amount` and use it in all three comparisons. When parsing fails, `amount` is left at 0. Zero passes the "less than available" check as long as the score is non-negative, and then falls into the `amount < 500` branch, which shows the minimum-amount popup. That gives the outcome I want with no separate error path. I'll add a short comment so the fallback to 0 reads as deliberate.

`Userscore` still goes through `Convert.ToDouble`, which I'm leaving alone for now. The equal-to-score case also stays as it is. `WithdrawAmount` is probably still what gets put into the request, so that part is untouched. Tests should check that an empty field and a field like "abc" both bring up the minimum message without throwing, and that valid numbers behave exactly as before.